The spider mine's player-seeking loop throws a null reference error when no object tagged "Player" exists, for example after the player dies or is destroyed. The mine should keep running without errors in that case, and only aim and leap while a player is present.

Right now `ProcurarJogador` loops while the mine is not `enterrado`. Every 1.5 seconds it calls `GameObject.FindWithTag("Player")` and dereferences `.transform.position.x` without checking the result. It first sets `deltaX` toward the player. Then it sets `deltaY = 10` and recomputes `deltaX`, but only when `deltaY <= 0`. Once the player object is gone, `FindWithTag` returns null. The dereference then throws, which probably kills the coroutine and floods the console with errors.

The smallest fix is to add a null check on the lookup to both `deltaY <= 0` conditions, so the mine just skips aiming and jumping while there is no player and picks up again if one reappears. Caching the player reference in a field would save repeated lookups, but it goes stale when the player is destroyed and would still need a null check, so I am keeping the per-tick lookup. Elsewhere in the class, and in other scripts, `FindWithTag("Player")` may be used the same way, and that needs a look. A test should remove the player and confirm the coroutine keeps running without exceptions and that `deltaX` and `deltaY` do not change.